Two things misbehave. First, if another object's Awake asks the audio manager to play a sound before the manager's own Awake has run, the sound does not play; the lazy instance path is not ready for it. Second, on the double-ended value bar, the finish animation does not land where the two fills meet when one side is already at its target. Both should work and be covered by tests.

In AudioManager, the sources, newSources and cache collections are only created in Awake. The lazy instance getter calls init without them, so a play() request from an earlier Awake probably hits null collections. I will give the fields initialisers so they exist from construction. Awake still recreates them before init, so the test has to confirm the sound is still playing once the manager's own Awake has also run. The test builds an "early" prefab with a PlaysOnAwake component and an AudioManager child, instantiates it, and asserts exactly one buttonPress is playing.

In ValueBarTexturedDoubleEnded, the hit point splits the gap between the fills by updateStepLeft over the sum of both steps. If the left side is already at its target, its step is probably zero, which pins the animation to the left fill's edge. Splitting by the fills' localScale.x instead matches what is actually drawn. The test adds an Animation with a clip and re-runs Awake. It sets both values to 0.5, then targets 0.5 and 0.3 and steps 30 frames. It pins the animation x at -0.25·315 plus 0.6·315 times 0.5/0.8.